The entity classes no longer build against the current XCode/NewLife libraries. Their paging calls to FindAllByPage still pass resultPage and rowCount as ref, and one file still imports the NewLife.Linq namespace. These need updating so the project compiles again, while paging behaves as before.

Every paged query helper in the entity layer follows the same pattern. It calls FindAllByPage with strWhere, a trimmed strOrder, "*", currentPage and pageSize, and passes resultPage and rowCount by ref. It then copies those two values onto the pager object. The library method now declares those two parameters as out, so each ref call site fails to compile. In this file, the using NewLife.Linq line probably also points at a namespace the upgraded library no longer has. The fix is to switch those two arguments to out at every call site and drop the stale import.

Keeping the existing local variables is simplest. Their values before the call no longer matter with out, so any initialization becomes redundant but does no harm. The same edit is needed across all the entity files, including the ones that qualify the call with the type name. Some of those files have comments describing the values as filled through ref, and those probably need a look too. A test should confirm that resultPage and rowCount still come back correct for a multi-page query.